After a new sales group / sales tax record is inserted, the business object never learns the database-generated ID, so it keeps its placeholder key. Inserting should give the object its real ID, so that later updates, deletes and child saves refer to the correct row.

Right now the insert path calls AddInsertParameters on the command and runs ExecuteNonQuery, and that is all. The parameter set holds the audit fields, such as @Last_Modified_By and @Last_Modified_Date (sent as DBNull through DBValue when the SmartDate is empty), but nothing returns the identity. So _salesgroupSalestaxId stays at its initial value, probably zero for a new object. I want the stored procedure to hand the key back through an output parameter, @NewSalesGroup_SalesTax_ID, and after the call I read it into _salesgroupSalestaxId. I prefer that to a follow-up SELECT or to ExecuteScalar, because it keeps the existing ExecuteNonQuery pattern and uses a single round trip.

I add the parameter with the current id only as a placeholder and then set its direction to Output, so the value I send is ignored. The procedure still needs a look: it must declare and assign this output parameter. If it leaves the parameter null, the int cast throws, and I'm accepting that as a loud failure. A test should insert a new object and assert that the id is non-zero and matches the row in the database.